The FlameKnight skills no longer build against the current shared helpers. Their calls for spawning the flame shield, the combustion wave and the dust and explosion effects, for setting attack info, and for getting a perpendicular vector use argument names and unqualified helper names that the helpers no longer accept. Until this is fixed the project does not compile, and nothing that depends on it can run. The skills should build again and behave as they did before: same spawn positions, same parenting, same level-one, non-ultimate attack.

Inside the FlameKnight skill classes, CreateFlameShield, CreateCombustionWave and the windup code call ChaosInst and GetPerpendicular without a qualifier. That only resolves if an enclosing type supplies them, and on this Knight hierarchy it probably does not. The same calls pass named arguments that look stale. EmitCircle gets position:, while other call sites now use emitPosition:. SetAttackInfo gets attackPower: and exhaustable:, and the attack classes appear to take a skill level and an ultimate flag at those positions. The two Player files that change alongside this one show the same kind of renames, so I read this as a signature cleanup that left this file behind. It is not a behaviour change.

The fix is to qualify the helpers as Globals.ChaosInst and Globals.GetPerpendicular and to rename the arguments to match. SetAttackInfo becomes newSkillLevel: 1, newIsUltimate: false, which keeps the old values. EmitCircle takes emitPosition:. I could make FlameKnight inherit from something that exposes the helpers, but that changes the type hierarchy to fix what is only a naming problem. Qualifying the calls is smaller and matches how the file already calls Globals elsewhere.

EmitSingle on SmallFireballExplosion needs checking. The position argument seems to stay the same, but I am passing element: ElementType.Neutral explicitly so the explosion colour is set on purpose rather than left to a default. I need to confirm that Neutral gives the same look as before. I also need to confirm the parameter order of SetAttackInfo, so that the first positional arguments are still the skill category and skillID. Other skill files probably have the same stale calls and need a compile sweep. The main test is that the project builds. Beyond that, check that the flame shield spawns at the hurtbox and follows it, and that its attack reports level one and not ultimate.